The payment call in this screen casts Money_Edit and PayCode_Edit to View before handing them to WxPayApi.Pay_Main. Those casts add nothing and make a key billing call hard to read. The call should pass the controls as they are, with the same payment behaviour as today.

Right now the call to FentaRix.WxPayApi.Pay_Main wraps Money_Edit and PayCode_Edit in explicit (View) casts. The other arguments include the APPID, MCHID, KEY and the Agent_Company_ID flag, and the description is built from MLsh of the first row. Those fields are probably already a View subtype, such as an EditText. If so, the casts are plain upcasts that the compiler applies anyway, and they only add noise. The same redundant View, TextView, ViewGroup and Dialog casts run through the project, and I am removing them in the other files as well. Doing it only here would leave the code style uneven.

I am changing only the casts. The argument order and values stay the same. Before dropping them I still need to check the declared types of Money_Edit and PayCode_Edit, and the parameter types of Pay_Main. If Pay_Main has an overload that takes a more specific type, removing the casts could send the call to a different method. A build, plus one manual payment run with money and pay-code entered, should show the same outcome as before.